When I ask a model for its own elements and those it owns transitively, with profiles excluded, I always get every assignment kind mixed together. Callers that only care about one kind of control assignment must fetch everything and filter it on the client. I want to ask the server for just one assignment kind. Existing callers must keep seeing exactly the results they get today.

GetSelfAndOwnedElementTransitiveDownExcludeProfilesImpl<T> builds a request from the model's connection and writes it in a fixed layout: class enum, command enum, login id, model id, argument header, then the marshalled argument. Before anything is sent, it applies the behaviour flags. The argument object already goes out with IsExact, SortIt and Cmp set, and it probably has a Kind field that is currently left at its default, so the server returns every kind. I will add an overload that takes a nullable K_CONTASGN and sets Kind only when a value is given. The existing signature becomes a thin forwarder that passes null, so the wire request for current callers stays the same.

I am deliberately not adding the kind as a trailing optional parameter, because that cannot sit after a params array. Putting it ahead of the flags as nullable keeps the flags working as params. The write order of the request must not change, so the kind is only assigned on the argument object before marshalling. Callers still need to avoid passing a null flag array, since the foreach would throw before anything is sent. A test should pin two things: the old overload sends Kind unchanged, and a given kind reaches the argument as its int value.